Revision conflicts and operation refusals are reported under several names for the same situation. A page that moved since it was read comes back as PageChanged from one path, StaleRevision from a provider, and Stale from the dispatcher. A component changed underneath a removal is ValueChanged in some places and ContentChanged in others. Refusals for work a store cannot do use AtomicOperationRequired, Refused, and others. Callers cannot branch reliably on these kinds. I want one vocabulary used everywhere: Changed for "the page moved", ContentChanged for "a component's content changed", and ProviderUnsupported for unsupported work. Retries, limits and messages must behave as they do now.

In this operations class the paired-write loop reads the layer, judges it, and throws a PageChanged conflict when the judge refuses. It then writes fenced on the snapshot revision. A ValueChanged conflict from the write is rethrown with the "A component you removed was changed by someone else" message. A PageChanged conflict, when rejudge is set, loops back to read and judge again, and the third write gives up with "The page kept changing while your change was being saved". The replay path treats a PageChanged conflict as a stale operation and sets writes to 1 before judging again. The history path mirrors the write loop. ValueChanged turns into an undo confirmation that lists the discards plus removed components with a recorded content revision. PageChanged retries up to the same limit, then throws HistoryKeptChangingRefusal. RequireWellFormed refuses a malformed base with AtomicOperationRequired.

The trouble is that the meaning lives in the catch filters. The providers and the dispatcher are moving to throw Changed where they used to throw StaleRevision or Stale, and ContentChanged for a content conflict. If these when-clauses keep matching PageChanged and ValueChanged, they probably stop matching what the writers throw. The retry loop would quietly end on the first conflict, and a removal conflict would surface without its explanatory message. So every kind this file throws or filters on has to move with the shared vocabulary: PageChanged becomes Changed and ValueChanged becomes ContentChanged. For refusals, ProviderUnsupported is what the neighbouring paste and datasource-deletion refusals now use, so the malformed-base refusal joins them.

I could map the old kinds to the new ones at each boundary, or accept both names in the filters for a while. That keeps two words for one fact, which is exactly what leaves callers guessing. A plain rename of the kinds everywhere keeps each catch meaningful without any translation layer, and I prefer that.

Order matters in the write and history catches. The ContentChanged filter sits before the Changed filter, and they stay distinct kinds, so a content conflict is never retried as a page move. The retry count and the "writes >= 3" limit stay as they are. On the history path the count still carries over from the undo's failed restore attempt. Conflicts I raise myself, from judge or verdict refusals, keep a null revision and pass the refusal text through unchanged. I still need to check that nothing elsewhere filters on a broad kind that would now swallow Changed where it previously ignored StaleRevision.

Other places have to change in step. The component provider moves its unnoted-step, somebody-else, history-refusal and lossy refusals to Changed, and its outcome switch retries on Changed. The dispatcher's remove and add refusals also move to Changed, and it now matches the operation members CompositionMove and CompositionRemove. The insert path passes refusal text through the constructor's explanation parameter instead of diagnostic. Any callers or tests still naming the old members probably need a sweep too.

Tests should pin down the following. A writer that throws Changed twice and then succeeds lands on the third write. Three Changed conflicts end with the "kept changing" message. A ContentChanged conflict on removal yields the removal message and writes nothing. On the history path, ContentChanged produces a confirmation whose list includes the removed components with content revisions, and Changed stops at the same limit with HistoryKeptChangingRefusal. A replay that hits Changed re-judges with writes reset to 1. A malformed base is refused with ProviderUnsupported.